When a mapping gets rebuilt from a knob or a button, the behaviour the user picked for that control is thrown away. A knob set to Pan, for example, is saved without that polarity or wrapping choice. A button set to On/Off, Tap or A/B always comes back as Suspto. Saved profiles should keep the behaviour the user selected, so that the device acts as configured after saving.

In the rebuild path of the knob update method, a fresh mapping gets its DeviceIndex and ControlType set from the knob, and ControlBehaviorType is never copied from knobMapping. The saved value is therefore whatever the new mapping defaults to, not the polarity or wrapping the user chose. The button path, UpdateParameterFromButton, is worse: it hard-codes ControlBehaviorType.Suspto whenever it rebuilds, overriding any choice. For knobs I'll copy knobMapping.ControlBehaviorType straight across. For buttons I won't copy blindly, because the buttonMapping may carry a leftover behaviour that isn't valid for a button. I'll keep the value only if it is Toggle, Momentary or ABToggle, and otherwise fall back to Suspto. That keeps the old default for unset or foreign values. The +12 index offset and Steps = 2 stay as they are, and the summary comment needs updating to describe the conditional Suspto.

A test should select a continuous parameter on a knob, pick Pan via the toggle-pan control, save the profile, and assert that the stored mapping carries ControlType.Knob and ControlBehaviorType.Pan. A button counterpart would also be worth adding. It should check that choosing Toggle survives a save and that a mapping with no button-appropriate behaviour still lands on Suspto. I should also probably check whether the knob behaviour ever needs validating against knob-valid values the same way.